In the first-run startup logic, a local variable called `existingPreview` actually means "a Belsatra data folder already exists", which the doc comment calls a prior install. The misleading name makes the startup-default rule harder to read. It should be renamed so the code matches the documented intent, with no change in behaviour.

ApplyFirstRun opens the state key under the current user and returns early if StartupDecisionMade is already set. Otherwise it checks whether a "Belsatra" folder exists under ApplicationData and calls SetEnabled(Enabled || !existingPreview). In effect, startup is turned on for fresh installs. When a data folder is already present, it stays as it was, on only if already enabled. The summary describes that folder as a prior install, but the local is called existingPreview. That name suggests a preview build, which the check cannot tell apart from any other earlier install. I want the name to say what the test really detects.

I'm renaming the local to priorInstall and leaving everything else alone: the folder path, the early return, and the Enabled || !priorInstall expression. The variable is local to this method, so no other code needs updating. Since behaviour is unchanged, I'm not adding new tests. Any existing coverage of the first-run default should still pass unchanged.